The help shortcut handler in FormLocationsEditor's key handling compares the mapped meaning against Settings.ShortcutMeaning member names that no longer match the current enum. Help keys must keep opening the help file from this editor, in line with the other editors.

Right now the key handler looks at Ctrl or Alt with a key code of 32 or more, or at codes 112 to 135. It asks Settings.GetShortcutMeaning for the meaning of the pressed shortcut and opens the help file when that meaning is one of three help entries. Those entries are GetHelp, UseHelpIndex and UseHelpContents, which are names the ShortcutMeaning enum apparently no longer uses. The other editors now refer to HelpItem, HelpFind and HelpToc, so this Case has to use those names too.

I'm keeping the same three meanings, mapped item-to-item, find-to-index and toc-to-contents. The body that builds the help path and calls ShowHelp stays as it is. Some of the other editors list HelpItem twice and drop HelpToc, so they should probably be checked separately. A test should confirm that each of the three help shortcuts opens help and that an unrelated shortcut does not.